The notes server's Program class has two names that say nothing about what they hold. The extension method that returns the current user's notes collection is called GetCollection2. The basic-auth wrapper around the HTTP server is held in a local called server2. Anyone reading the route handlers has to look up the definitions to see what these are. I want both renamed to names that state their purpose, so the handlers read plainly. The rename must not change behaviour: each user keeps their own notes collection, and the server keeps listening on the same port with the same realm.

Today GetCollection2 is an extension on ILiteDatabase that takes a ServerContext and returns db.GetCollection<Note>("notes_" + Clean(ctx.GetUserName())). That is the per-user notes collection. Every route calls it: the HTML form handler that edits or creates a note, the JSON delete, save and fetch endpoints, and the confirm-guarded delete and delete-all routes. Near the end of the setup, the BasicAuthServer built around the inner server, checking logins through User.ValidUser against the "users" collection, goes into a local named server2, which then calls StartServer(19428).

The "2" suffix is the whole problem. GetCollection2 reads like a variant of LiteDB's own GetCollection. It hides that the result is scoped to the authenticated user and typed to Note. A reader at a call site such as db.GetCollection2(ctx).DeleteAll() cannot tell whether it wipes one user's notes or something wider. server2 has the same issue: the reader has to look back to see that it is the auth layer and that server is the unwrapped inner one.

I'll rename the method to GetNotes, which says what comes back, and the local to authServer, which separates it from server. I thought about dropping the helper and calling db.GetCollection<Note> with the name prefix inline at each site. That would spread the "notes_" + Clean(...) naming rule over about a dozen places, and a typo in one would quietly read or write the wrong collection. Keeping a single helper and only renaming it keeps that rule in one place. I also thought about a name like GetUserNotes. GetNotes(ctx) already carries the user through the context argument, so the shorter name is enough.

This is a pure rename, so the method body stays the same, and so do the collection name, the Clean call, the port and the "NotesRealm" string. That keeps existing LiteDB data reachable, because the on-disk collection names don't move. Every call site has to switch in the same edit: the FindById/Update pair in the form handler, the Insert and FindAll on the create path, Delete and DeleteAll in the JSON delete endpoint, FindById/Insert/Update in the save endpoint, the FindById and both FindAll loops in the fetch endpoint, and the two confirm-guarded deletes. Since GetCollection2 is a public static extension, any other file that calls it would break the build. The compiler will flag those, but it still needs a quick search to be sure nothing outside Program relies on the old name.

One thing I watch for is a clash. GetNotes must not collide with another extension on ILiteDatabase elsewhere in the project, and authServer must not shadow another local in that scope. The rename itself doesn't touch behaviour in the handlers, for example the save endpoint inserting when note.Id is 0 or the lookup misses and otherwise updating. I won't change any of that logic here.

As for tests, the rename should be behaviour-neutral. One check should confirm that notes saved under one user's basic-auth login are returned by the fetch endpoint for that user and not for another. A second should confirm that data written before the rename is still found, which pins the "notes_" prefix and the Clean step in place. A smoke test that the server still answers on port 19428 with the NotesRealm challenge covers the authServer rename.